The target depth (SollTiefe) for this move currently comes out with the wrong sign. The downstream moves and the depth clamp then work against the wrong value. Depth should behave the same whether the user enters it as positive or negative, and it should never go past the requested amount.

Right now the code flips SollTiefe with a plain negation and says depth is a negative Z offset from there on, with the clamp using Math.Min. The updated intent is the reverse: depth is a positive amount that the moves subtract from Z. Under that convention the negation is wrong. A positive input becomes negative, so subtracting it would drive Z the wrong way, and a Math.Min clamp against a negative limit would cap at the wrong point. A negative input flips to positive, so the result depends on how the user typed the value. I still need to check that the later moves really subtract this value from Z.

Using Math.Abs instead of dropping the negation makes both sign conventions of input map to the same positive depth. That means the Math.Min clamp can stay exactly as it is and still stop at SollTiefe. A zero depth stays zero. I'll update the comment to describe the new convention. A test should feed equal positive and negative SollTiefe values and assert that they produce identical Z moves, with the depth never exceeding the absolute value of SollTiefe.